The engine's custom configuration loader no longer builds against the current configuration constants. The platform and component enumerations have been renamed, but the loader still refers to the old member names for the current platform and for the three component kinds: custom function handlers, formatters and inferencing listeners. The project should compile again, and the loader should keep recognising those three components in the configuration file and picking the .NET platform entry. Without this, no rulebase can be loaded or run, so custom functions, formatters and listeners are unusable.

Today the loader reads the configuration XML with a StAX-style reader. For each element it compares the local tag name against the string forms of ConfigComponent.HANDLER, FORMAT and LISTENER. It also fixes the current platform as ConfigPlatform.ToString(ConfigPlatform.CS). GetCustomFunction, GetFormatter and GetInferencingListener each call GetCustomComponent with one of those same members and then type-check the result. The enumerations these names belong to now expose CUSTOM_FUNCTION, FORMATTER, INFERENCING_LISTENER and DOT_NET instead, so every one of these references breaks.

The fix is a straight rename at each use site. I prefer that to restoring the old names as aliases, because aliases would leave two spellings for the same component and the rest of the engine is moving to the new names anyway. The tag comparison and the three getters must use the same member for a given component. Otherwise an element could be recognised while parsing but never found when looked up, or the reverse. I'll keep the shape of the if-chain and the type checks exactly as they are.

The loader also needs RBAttr brought in with an explicit using alias to the Masqueradex stream events type. The loader file elsewhere gets the same alias, so this is probably an ambiguity between namespaces now that the imports have shifted. The alias pins the intended type without changing the wider imports. One thing I can't be sure of from this file is whether DOT_NET's string form matches what the old CS member produced. If it differs, existing configuration files that name the platform the old way would stop matching and their custom components would be silently skipped. I still need to look at ConfigPlatform.ToString to confirm which strings are accepted.

A test should load a configuration that declares a custom function, a formatter and an inferencing listener for the .NET platform. It should then check that each getter returns an instance of the expected interface. A second case should use an entry for some other platform and confirm it is ignored. That pins down both the tag matching and the platform selection.